The phone UI tests can only walk through typed-in cuts. They cannot exercise recording, chatter detection or regulation end to end. A test needs to do several things: feed the app a known microphone signal, open Options whether or not the function keys are showing, shorten the record time, and wait for a given screen line. It also needs to finish the cut entry without typing a threshold. Without this, the analysis paths that matter most go untested.

The base class's cut-entry helper always ends with the menu choice "1" followed by the given threshold, so every test types a manual threshold. For recording-based tests I want the app to pick its own threshold. So when the threshold argument is null I will enter "3" instead, and keep the old two-step entry otherwise. Existing callers keep their behaviour.

Tests also need a microphone input they can reason about. I will write a 16-bit mono 44.1 kHz WAV into the data folder with a fresh GUID name, so parallel tests don't collide. It lasts 8 seconds and holds a sum of sine tones, each given as a frequency and amplitude, plus small noise from a Random seeded with 1 so runs repeat. The samples are cast straight to short, so callers must keep the summed amplitudes well under the 16-bit range or the signal wraps. The record time in Options will be set to 2, so the file is long enough.

The function keys sit in a grid that is only visible while Shift is on. The Shift button no longer changes its label, so a test cannot read the state from it. I will check whether the screen already shows the Options key and tap Shift only if it doesn't. Blindly tapping Shift could hide the layer again. The start test that opens Options should use this too. I will add a small settings helper that sets the short record time, runs any extra setup such as picking a strategy, and closes. I will also add a helper that polls a numbered TextBox for text with a timeout. Tests should then pin down the chatter frequency found, the proposed spindle speed band, and the no-chatter message.